Some view models convert numbers with casts the compiler already does on its own, such as a campaign's value shown in its edit form. This clutter hides intent and may trip redundant-cast warnings. Remove the casts without changing any displayed text.

In KampanyalarViewModel, filling the edit form computes FormDeger by casting k.Deger to decimal and then dividing by 100m. The decimal literal already promotes an integral operand, so the cast adds nothing. The result is still decimal, and the division does not truncate. That holds only if Deger is an integral type. If it were double, there would be no implicit conversion and the code would not compile, so I need to check the type. The same pattern appears in EFaturaKalemSatiri.KdvMetni, whose doc comment credits the cast for avoiding truncation. That comment has to say that dividing by 100m does the work. UrunYonetimiViewModel casts the allergen and diet masks to int before a bitwise AND. That cast is redundant only if those properties are already int rather than enums, and I still need to confirm that.

Behaviour must not change. Formatting still uses "0.##" with Bicim.Tr. A test should check that 1850 renders as 18.5 with the culture separator and that 2000 renders as 20. It should also check that mask 5 selects exactly the options with values 1 and 4.